The binding attribute on model properties cannot record whether a field is a primary key, and it has no way to mark a service (system) field. Models also need to declare a plain binding with just the field name and database type, so the model layer builds and can be tested.

The three-argument constructor assigns this.IsPrimaryKey and chooses InputOutput or Input direction from it. The class apparently never declares an IsPrimaryKey property, so that assignment has nothing to bind to. The parameter is also named IsPrimaryKey, which reads as the property and hides the problem. Every caller has to pass the flag explicitly, even though most fields are ordinary inputs. I am adding an IsPrimaryKey auto-property next to IsOptional, plus a SysField property for service columns. I am renaming the parameters to camel case so they no longer collide with the properties.

Rather than add more overloads beside the ParameterDirection one, I am giving isPrimaryKey and sysField default values of false. A call with only the field name and type then works. It cannot clash with the (FieldName, DbType, ParameterDirection) overload, because that one needs a third argument. Tests should pin down three things. A two-argument binding is Input and is neither a key nor a system field. A primary-key binding is InputOutput. The sysField flag is stored as given.